Opening the waste record detail page fails whenever a record's batch number is missing or shorter than the masked format expects. The whole query throws, and the error escapes to the caller instead of being handled. Short or missing batch numbers should still display, and a failed detail query should show the user a message rather than crash the page.

When the detail query fills each item, the view model builds `BatchNoText` by taking the first 3 and last 5 characters of `item.BatchNo`. A null batch number throws a null reference exception. A value of 3 or 4 characters makes `Substring(item.BatchNo.Length - 5)` get a negative start and throw, and a shorter one already throws at `Substring(0, 3)`. Either failure lands in the catch block. That block closes the loading window, resets `_detailQuery`, logs the exception, and then rethrows `new Exception(ex.Message)`. The rethrow drops the stack trace, and the exception is probably never handled further up. So one odd record breaks the whole page.

I'll guard the masking on `item.BatchNo?.Length >= 5`. Below that, I show the raw value, or an empty string when it is null. That way a short batch number still shows, and the masking only runs when the tail substring is in range.

In the catch block, I'll keep the cleanup and logging but replace the rethrow with `Toast.ShowTwo`. It uses the existing localized string `InventoryRelevancyQueryTimeOut1`, which probably fits a failed query.

Tests should cover a null batch number, lengths 0 to 4 (shown as-is), and a long value that gets masked. They should also check that a forced exception shows the toast and does not propagate.